Size properties read back wrong values before a component has a native handle. If only Width has been set, reading Height returns the empty stored value instead of the default or the native value. Also, setting a sub-object property such as a generator to null leaves its ImageSize missing, so later reads fail. Both should behave consistently.

Today the Width and Height getters on the size classes return from __VCL_TMP_Storage__ as soon as that storage exists. Storage is created when either dimension is written, so after setting only ImageSize.Width = 320 the Height getter reads an unassigned slot instead of falling through to the handle or to its DefaultValue (180 for this size class). The fix is to take the stored value only when that field IsAssigned(), in every size class with this pattern. Clearing storage on each write would lose the value that was actually set, so checking per field is better. Separately, the copy constructors create __m_VCL_ImageSize only inside the other != null branch, so a null copy source leaves it null and VCL_DestroyIntStorge would dereference it. I will construct it unconditionally with other?.ImageSize.

The tests should pin down that Height gives 180 when only Width is set, that roi.MaskSize.Height reads 4 next to an assigned Width, and that after gen.Generator = null the getter still returns a usable object whose ImageSize.Height reads 90. Similar null assignments for other sub-objects probably need the same checks.